The list-building code in the Android fragments wraps values that are already strings in Convert.ToString. This applies to entries read from the product, distributor, disease and description lists and to each field split out of them. The wrapping adds noise, hides what type each value really has, and makes these loops harder to read and maintain. The code should be cleaned up so it uses the strings directly. What each screen displays, tags and passes on must not change.

In this fragment the loop over ProductList converts each entry with Convert.ToString and then splits it on the '\u001f' separator. It converts each part again when building the image URL, the TextView text and the row Tag. ProductList is probably a List<string>, since its elements are assigned to string locals and Split is called on them. If so, the conversion is only a type-level no-op that suggests the value might be something else. Split always returns a string[], so converting newstr[0], newstr[1] and newstr[2] does nothing. I want to drop the wrappers and use the values directly. I would keep Split, the Count() > 1 check and everything else as it is.

One edge case matters. Convert.ToString on a null string returns null, just as a bare null would. A null entry in ProductList would still fail at Split, just as it did before. Split elements are never null, so the parts are safe. I should check that nothing adds nulls to these lists. The same cleanup belongs in the sibling fragments for the distributor, disease and product-description lists, and the disease fragment's unused URL split array can go too. A test should confirm that the rows still show the same text, image URL and Tag for a given entry, and that the tapped row still passes the same values.